The Oracle date-format masks used in our service queries (the day-month-year mask and the display mask with a month abbreviation and dashes) are referenced through a class called `EvteTec`, a name that says nothing about what it holds. Anyone reading the agent termination and transfer queries, or the claim lookups, has to go and look up what the class is. We want every query to take these masks from a clearly named home for date formats, so the intent is obvious where they are used. The generated SQL and its results must not change.

In this file every query that formats or parses a date builds its Oracle `TO_CHAR` and `TO_DATE` calls by concatenating a format mask into the SQL string. The masks come from `EvteTec.DD_MM_YYYY` and `EvteTec.DD_MON_YYYY_DASH`. `GetGLTerminatedModelChannelDocument` uses both for issue and commencement dates, and the numeric mask for the creation date. The termination lookup uses the display mask for `TERMINATION_DATE` and the numeric mask for the `FROM_DT`/`TO_DT` range filter. `GetTransferredProposal` and `GetTransferredGLProposal` use the display mask for `CREATION_DATE`. The logic is fine. The problem is only that the owning type's name is unclear, so a reader cannot tell from the call site that these are date formats.

The masks are about to live under `DateFormats`, and the other services (the claim entity queries, the IL claim lookup, the agent transfer service) move at the same time. So my job in this file is to point each reference at `DateFormats.DD_MM_YYYY` or `DateFormats.DD_MON_YYYY_DASH`. The member names stay exactly as they are. Only the qualifying type changes, so each edit is a one-token swap inside the string concatenation, and no SQL text around it moves.

I considered a few alternatives. I could keep `EvteTec` and add forwarding members, or use a `using` alias so the old name resolves to the new one. Either would shrink the edit, but the unclear name would stay visible at every call site, which defeats the purpose. A `using static` import would hide the owner entirely, and that is the opposite of what we want. Qualifying each use with `DateFormats` keeps each query self-explanatory. Because the other services take the same route, a search for either name gives a consistent answer across the codebase.

The key edge case is value equality. The new constants must hold exactly the same mask strings as the old ones. Otherwise the termination date filter would parse `FROM_DT`/`TO_DT` differently, and the display columns that the UI reads would change shape. I also need to make sure the file can resolve `DateFormats`: either it sits in a namespace this file already imports, or I add the `using`. I must not drop any remaining `using` that other members still need. Whether `EvteTec` itself can be deleted depends on whether anything else still references it. Probably some other files do until they are migrated too, so I will search the solution before removing it.

Beyond this file, every remaining `EvteTec.DD_MM_YYYY` and `EvteTec.DD_MON_YYYY_DASH` reference in the other services has to move as well, or the build will break once the old members go away. That includes the `.Append(...)` style in the claim entity query and the verbatim-string style in the IL claim lookup. I will leave unrelated quirks in these queries untouched so that this change stays a pure rename and is easy to review.

A test should pin down that the generated SQL text is identical before and after. For each of these methods, capture the string passed to `DB.ExecuteQuery` for a fixed `CommonParamsDataModel` and compare it against the expected text containing the literal masks. I would also assert directly that `DateFormats.DD_MM_YYYY` and `DateFormats.DD_MON_YYYY_DASH` equal the mask strings the previous constants held. Finally, a date-range termination lookup with known `FromDate`/`ToDate` should return the same rows as before.